A sweet whose yearly trend boosts have not been fixed yet reports no trend fit for any month. Every month reads as zero until the boosts are fixed, so a sweet that is still being made looks like it matches no trend. Until the year is fixed, the trend fit should follow the sweet as it is at that moment. After that it should stay frozen as it does now, and it must survive copying and save/load. Separately, the shop's bottom panel should show only the sweet on its dish, without the calorie text, and placed further left.

Right now trendBoostYear_ starts as twelve zeros in the reset code. Only SetTrendBoostYear computes it, looping months 1 to 12, asking form.GameForm.SetTrendOkashi for that month's trend sweet and storing GetTrendBoost against it. GetMonthTrendBoost just indexes the array. So a sweet whose year has never been fixed gives 0 for every month, and nothing tells a real zero apart from "not computed yet". That missing state is the cause: an all-zero array can mean either.

I want an explicit flag, trendYearSet_, that starts false in the reset code and becomes true at the end of SetTrendBoostYear. When the flag is false, GetMonthTrendBoost computes the fit live from the sweet's current state. When it is true, it returns the stored value. To avoid writing the lookup twice, I'll pull the per-month work into a private helper, CulcMonthTrendBoost. It builds a fresh Sweets for each month, calls SetTrendOkashi and returns GetTrendBoost. Both SetTrendBoostYear and the unfixed path in GetMonthTrendBoost use it. I could have filled the array eagerly whenever the sweet changes, but that means hooking every mutator. I could also treat an all-zero array as unset, but a genuinely zero year would then be recomputed forever. A flag is simpler and unambiguous.

The flag is part of the sweet's state, so it has to travel wherever trendBoostYear_ does. The copy method needs to carry it alongside the cloned array. The write and read methods need it too, written as a boolean right after the twelve ints and before nameTopping_, and read back in the same place. This changes the stream layout: data written before this change lacks the boolean, so reading it would shift nameTopping_ and everything after it. I still need to look at how saves are versioned or whether old data has to load at all. Another open point is cost: each unfixed call now builds a Sweets and calls into the form. Callers that loop over months could hit this often, which is probably fine but worth checking.

The panel part is independent. DrawOkashiDetailInfo currently clips to the 98 by 41 area, draws the sweet at x 46 and writes the calories in black at x 4. I'll drop the colour change and the calorie string, move the sweet to x 25, and update the doc comment to say the panel shows the sweet on its dish. The clip stays set for the caller to clear, as before.

Tests should pin down several things. A fresh sweet's monthly boost should equal what a direct trend comparison gives, not zero. After SetTrendBoostYear, changing the sweet should no longer change the boosts. A copy should keep the flag and the frozen values. A write and read round trip should keep the flag, the twelve values and nameTopping_ intact.